The main window's layout and command routing need fixing. The command view panel is placed in the same cell as the command list, so it does not reliably take the wide right-hand column. Choosing "set date/time" opens the spontaneous-configuration panel instead of a panel for setting the date and time. Protected or private commands look the same as all other commands in the tree, and users cannot tell them apart. Several panel classes have been renamed elsewhere in the project, and this form still refers to them by their old names.

Right now the form's layout code adds both panelCommandView and groupBoxCommandList to tableLayoutPanelMain at column 0, row 0. The table has two columns: a fixed 200-pixel column and a 100-percent column. Clearly the list belongs in the narrow column and the command view belongs in the wide one. With both controls asking for the same cell, the layout engine has to resolve the clash itself. Where the command view ends up then depends on that resolution and not on what we intend. The fix is to give panelCommandView column 1 explicitly. The list stays where it is.

In the AfterSelect routing, the "privotec_set_date_time" branch builds a PrivotecSptConfigurationUserControl. The comment there admits this is a reuse of the spontaneous configuration panel. That is the wrong panel for setting the clock. The set-commands panel, PrivotecSetCmdxxUserControl, holds the date/time section. Like the page-read panels, it takes the TreeNode rather than just the name, so it can work out from the node what to show. I'll keep routing it through AddGenericControlToCommandViewPanel, so it still does not forward configuration changes, the same as the previous branch. I'll also update the comment so it stops describing the old reuse.

A number of user controls were renamed to the Bluebox prefix in their own files. These include the Profibus, Profinet and Bluetooth configuration panels, the UHF RF region panel, the date/time panel, the page and multi-page read panels, and the peripheral register panel. Every construction site here has to follow the rename, or the project won't build. The compiler will catch any I miss. Not everything was renamed, though: the spontaneous panel and the set-commands panel keep the Privotec prefix, so I should check each class name against what actually exists rather than renaming blindly. The node names such as "privotec_date_time" are strings compared by value. They stay unchanged, so the branch matching and its order, which the comments depend on, are unaffected.

For marking protected commands, I'll owner-draw the node text. In treeViewCommandList_DrawNode, a node whose Tag is a bool set to true gets the "Key.png" image from imageListCommand. It is drawn at 16×16, vertically centred in e.Bounds, and the text rectangle then moves 18 pixels right. Text is drawn with TextRenderer using the highlight colours when the node is selected, and the tree's own fore/back colours otherwise. A Tag that is null, false or not a bool gives plain text. This depends on setup outside the handler, which still needs a look. The tree view has to be switched to an owner-draw text mode with the event hooked up. The code that builds the nodes has to set Tag to true for protected or private commands. The image list must contain a "Key.png" key, because otherwise the indexer returns null and DrawImage throws on every paint. Shifting the rectangle means the text can paint beyond the label area the tree uses for hit-testing, and a focus rectangle is not drawn. Both are worth a visual check.

Other parts of the project are changing at the same time, including the entry point and the database access. Nothing in this routing or drawing code depends on those changes.

A test should check that tableLayoutPanelMain reports column 1 for panelCommandView and column 0 for groupBoxCommandList. It should check that selecting the "privotec_set_date_time" node places a set-commands panel in the view, and that each renamed branch still produces a panel. It should also check that drawing a node with Tag true, false and null does not throw, and that a key appears only for the first case.